Annotations whose onset falls in the second half of an epoch are listed under the next epoch. With 30-second epochs, an "Eyes closed" annotation at 50 s shows up as epoch 2 instead of epoch 1. Asking for that epoch's annotations then probably misses it, so the annotation list and per-epoch lookups disagree. Annotations should be listed under the epoch whose window contains their onset.

Right now `GetEpochIndices` finds the starting epoch with `Math.Round(Onset/epochLength)`. For an onset of 50 and an epoch length of 30 that rounds 1.67 up to 2, even though 50 s lies in the window from 30 to 60. The existing comment treats rounding as intended and cites Onset 75 giving start 2, but that only works because halves round to even. Epochs are half-open windows, so the start should be `Math.Floor` of the ratio. Floor also puts an onset that sits exactly on a boundary, such as 60, into the epoch that begins there. I keep the `Duration` count as it is, still rounded and at least 1, because only the start index is wrong. I rewrite the comment to say what the start means now.

The test builds an `EDFTALList` holding a single annotation at onset 50. It checks that `GetFullAnnotationList(30)` gives exactly one epoch for it, and that `GetEpochEDFTALLists` with that epoch returns exactly one annotation list. That ties the listed epoch to the per-epoch lookup, which is probably where the two disagreed before.